When a user prints on blank paper (白紙) and ticks both the submission copy (提出用) and the keep copy (控用), a form that only exists as a submission copy, such as the basic-information form KKIHON, must come out as its own pages only. No empty keep-copy sheet should be printed. A regression test should guard this so users never waste paper on a blank page.

The basic-information draw class loaded from "KKIHON" has a Target of 提出 only. The copy flags the user picks, though, are set separately through TargetFlags. If someone sets 提出 | 控, the print loop could walk every flagged copy type and emit a page for 控 even though the form draws nothing for it. The result would be blank sheets. I want a test that drives the real path: a HandDocument with a PrinterManager in PrintMode.白紙, its PrinterSettings and PrintableRect, and a PreviewPrintController so nothing reaches a real printer. The test prints once with both flags set and counts the preview pages.

The expectation is that the page count equals draw.MaxPageNo, which is the form's own pages and nothing doubled. I also assert up front that Target.Target is 提出. That way the test fails loudly if the sample form's copy type ever changes, and won't pass by accident. Whether the document code already skips copy types the form does not take still needs a look. If it does not, that skip has to be added alongside this test.